The Xero export code has the same "record a validation error unless it is already recorded" logic copied into every lookup failure: missing discipline, cost centre or project on invoice lines, missing expense type, discipline or cost centre on bill lines, missing expense type or project on expense lines. Payments have their own separate helper for this. Each copy can drift, and the noise hides the real checks. All exporters should record errors the same way: a message appears at most once per item, and the message text and break-out behaviour stay exactly as they are now.

In the invoice exporter, each place where a lookup comes back null does the same four things. The disciplines, cost centres and projects lists are searched with Find on the line's id. On a miss, the code assigns a message such as "Discipline for stage " plus the stage name plus " is not set or is not active." to sValidationMessage. It then checks invoiceItem.Errors.Exists for an entry with that exact Message, adds a new XeroValidationError only if none exists, and breaks. This block appears five times in this file, twice each for discipline and cost centre and once for project. The bill and expense exporters repeat the same pattern on billItem.Errors and expenseItem.Errors. The payment exporter already wraps it in AddPaymentError, but that helper takes the payment and not a list, so the other exporters cannot use it.

The problem is duplication, not a wrong result. Each copy is eight or so lines of ceremony around one meaningful string. The dedup rule, matching on the exact message text, lives separately in every copy, so a future change to how errors are recorded would have to be made in many places. I want one helper, AddError, that takes the error list and the message and does the exists-check-then-add. It should be reachable from all the exporters, probably through a shared base they have in common, though I need to confirm where it fits. Taking the list rather than the owning item means invoices, bills, expenses and payments can all call it, and AddPaymentError can become a plain call on payment.Errors. A per-type helper like the existing payment one would have multiplied the problem.

Behaviour must stay identical. Each call site keeps its exact message text, including the stage name or line description that is concatenated in. Each keeps its break right after the call, so the line loop exits at the same point. Dedup is still by exact Message equality. Two lines whose stage names differ therefore still produce two separate errors, and a repeated stage name still produces one. The helper builds the same XeroValidationError with only Message set, as the inline copies do.

Once the helper is in place, I need to check whether sValidationMessage is still assigned anywhere else in each method, for example in the project number length branch or in the account code checks. If it is no longer used, its declaration can go. I also need to check that AddPaymentError has no remaining callers before removing it. The bill, expense and payment exporters should be converted in the same pass, so that no inline copies are left behind.

Tests should pin down the dedup contract directly. Calling AddError twice with the same message on one list gives a single entry. Two different messages give two entries, in the order they were added. At exporter level, an invoice with two lines that lack a discipline for the same stage should produce one error, and lines for different stages should produce one error each, with the text unchanged from today.